The OrderTicketView code uses misleading local variable names. When the widget opens, the local named accountId holds the BrokerId and accountNumber holds the AccountId, so anyone reading it could think the broker and account are being mixed up. Elsewhere there is a symbol lookup result named just "s", and a variable named setType that holds AddType. There is also a typo in a doc comment ("Commom"). Please make the names match what they actually hold and fix the typo, without changing behaviour. This makes the broker/account handling easier to review and keeps maintainers from introducing real mix-ups later.

In the open-widget handler, BrokerId is read into a local called accountId and AccountId into one called accountNumber. The first is then written to m_broker and the second to m_account. The assignments are correct, and the comment above them says the same: BrokerId goes into m_broker, AccountId into m_account, and empty values keep what is already stored. Only the names lie. I'll rename them to brokerId and accountId so each name matches its source property and its target field. I'll keep the two null-or-empty guards in their current order, with the broker one first, matching the reads. Each guard must still check only its own value, so an empty BrokerId leaves m_broker untouched even when AccountId is set, and the reverse.

In the symbol lookup handler, the SymbolInfoBase cast result is called "s" and then captured into the queued SetSymbol call. I'll rename it symbolLookupData and update both the null check and the captured use inside the try. In the subscription branch, the local setType is read from arguments.AddType. The comment nearby already talks about AddType 0 and 1, so I'll rename it addType and update both comparisons: equal to 0 and equal to 1. Nothing else refers to these locals outside their scopes, so the renames stay inside these blocks. I'll also correct "Commom log" to "Common log" in the doc comment on commonLogs.

No behaviour should change. A test that opens the widget with various BrokerId/AccountId combinations, including empty strings, should still find m_broker and m_account set as before. Symbol lookup dispatch and AddType 0/1 handling should also behave exactly as they did.